The single-step tests only check that clicking step raises no message box. Nothing checks that the listing follows execution. After every step, the selected listing line should be the one for the PC that the register grid shows, so a stale or wrong highlight gets caught.

Today the Step helper clicks button11 n times and only asserts that each click returns no messages. Reg reads the value next to a name in dataGridView1, so after each click the test already knows the current pc. What it never checks is the editor. A step that advances the registers but leaves the old line highlighted, or highlights the wrong one, would pass unnoticed.

I'll put the check inside Step's loop, right after each click, so every step is covered and every test that uses Step picks it up. The listing line starts with the address followed by a space. The grid value probably carries a two-character prefix such as "0x", so I take Reg("pc").Substring(2) and append a space. Then I assert that Editor.SelectedText starts with that. Using StartsWith with the trailing space keeps one address from matching a longer one that begins with the same digits. It also avoids tying the test to the rest of the line's text. Checking after every click, rather than once after the loop, pins down each intermediate highlight.